The image edit page under the car admin area opens for visitors who are not logged in. It also opens images that belong to other admins. An unknown imgId crashes it. The page should only let the logged-in owner of an image view or edit it, and otherwise send the user away cleanly.

Right now, on first load the page only checks that imgId is present in the query string. It then parses the id, loads the image with Zalvetro_ImgManager.GetZalvetro_ImgById, and fills imgShow and txtIntro. Nothing looks at Session["LoginZalvetroUser"], so an anonymous visitor gets the page. Nothing compares the image's owner to the current user either. If the id matches no record, RequestImg is null and reading ImgUrl throws.

I'll add a login check first. It uses the same script-alert style the page already uses for the missing-imgId case, plus a redirect to ../../reg.aspx. After loading, I'll redirect to mien.aspx when the image is null, when its Zalvetro is null, or when Zalvetro.Mo_Admin.Id differs from the session's Mo_AdminInfo Id. In that case I'll also clear RequestImg so nothing later renders another admin's data.

The postback path, meaning the save handler, still needs a look, because it probably relies on RequestImg or the query id. A malformed imgId still throws in int.Parse.

Tests should cover four cases:
- An anonymous request is sent to reg.aspx.
- Another admin's image redirects to mien.aspx.
- A nonexistent id redirects instead of throwing.
- The owner sees the image and its intro.